Several things in the label form go wrong. Turning off single-dose printing for a drug should remove every per-dose rule and every per-dose text and keep only the 0/0 ones. Today it leaves rules where only one of dose or frequency is non-zero (such as 0/3), and it does not reliably clear the matching 복약 texts. Clicking the grid before any row is selected should do nothing, not fail. A sample label should still print when the drug's stored 환산계수 is not a number. The tests need to cover all three.

In the form, the ck_use3 uncheck path deletes from tbl_print only where both yongryang and hoi are non-zero. The same condition is used for tbl_bokyak, but it names hoi there, while that table's column is hoisu. I am changing both deletes to remove rows where either value is non-zero. The existing test only adds 5/3, so it cannot tell "and" from "or". I will make it also add a 0/3 rule by saving with an empty 용량. I will also store two 복약 texts for 227801ASS, 0/0 "전체" and 0/3 "세번". After unchecking, only the 0/0 rule should remain, and tbl_bokyak should hold exactly one row, whose contents are "전체".

With 0/0 and 0/3 both present, the Rules helper's ordering by yongryang alone no longer fixes the order. Two rows share yongryang 0, so the expected array could come back in either order. Sorting by yongryang and then hoi makes the order stable, giving 0/0/1, 0/3/1, 5/3/1 without weakening the assertion.

For the grid, grid1_CellClick goes straight into 설정초기화 and starts enabling controls, with nothing stopping it when there is no current cell. I will add an early return when CurrentCell is null. In the test that sets up 641600190, I will fire a header click, with row index -1, right after opening and before Select. Everything after it must still pass, which shows the click did nothing harmful. For printing, the bracketed total is now computed only when the 환산계수 parses as a number, instead of whenever it is not empty. The print test therefore stores "1.2.3" as that value through the extra Store argument, which probably maps to the 환산계수 column and needs a check. The label should still be sent.